The origin node id is written as the bare string "origin" in several places: when parsing saved talent ranks, when walking the graph for connectivity, and when deciding whether an edge glows. Every check should instead use one shared definition of the origin's id, so the places cannot drift apart and a rename only has to happen once.

Right now ParseRanks skips any entry that is empty or equals "origin", and the connectivity walk seeds its queue with "origin" before stepping breadth-first onto held nodes. A separate UI routine treats an edge end as owned when it equals "origin" or is in the owned set. These three checks agree only by accident of spelling. If the graph's origin id ever changed, saved strings would start ranking a phantom node, the walk would reach nothing, and every edge would go dark. I'm pointing all three at TalentGraph.OriginId, next to the Nodes dictionary that already owns the graph. I'm not adding a helper method, because the comparison is trivial. The comment that mentions "origin" can stay. Behaviour should not change. A test should confirm that "origin" in a raw string is still ignored, that nodes chained to the origin survive the walk, and that detached ones are dropped.